Double-clicking a movement row in the accounting balance query screens opens the voucher dialog twice: the user closes it and it immediately pops up again. The same thing happens with the movements view in the related screens. One double-click should open the voucher (or movements) only once, so users are not forced to close a duplicate window each time.

Right now u_VerVoucher builds a frmMovimientosContables from the current row of dgvMovimientos, passing id_asiento and registro_asiento, and calls ShowDialog. It has no guard against running twice. A single double-click probably raises two handlers that both route here, for example a cell double-click plus a grid double-click. The first call blocks in ShowDialog, and the second runs once the dialog closes, so the voucher reappears. I need to confirm which handlers are wired, but the fix should not depend on that.

I add a form-level flag, IsVoucherVisto. It is checked on entry and set right after ShowDialog returns. A BeginInvoke then clears it once the current message finishes, so a later, separate double-click still works. I prefer this over unwiring one of the events, because the designer wiring is shared across several screens. The "Seleccione Movimiento" path stays unguarded. The sibling screens need the same guard in u_VerVoucher and u_VerMovimientos. A test should show that one double-click opens exactly one dialog and that a second, later double-click opens it again.